Converting an XML node list to a DataTable fails in two cases. It throws when no node matches the name. It also throws when a later node has fewer children than the first one. Both should give usable results: an empty table in the first case, and empty cells in the second. These cases are common in real XML.

ConvertXmlNodeListToDataTable builds its columns from the children of xnl.Item(0). When the list is empty, Item(0) returns null, so the foreach over its ChildNodes throws, as the existing comment already notes. It then fills each row by position using ChildNodes[j].InnerText. If a later node has fewer children, the indexer returns null, and reading InnerText throws. I return an empty DataTable early when the count is zero. I also read each cell with a null-conditional and fall back to "". I keep the positional matching rather than switching to matching by name, because the existing test depends on renamed duplicate columns such as "a3", and matching by name would change that behaviour.

The test should pin down both cases. A second zip node that has only <a> should give a row of "3" and "". A name that matches nothing should give zero rows.